The file-backed data reader names its per-row field buffer `Values2`, which tells a reader nothing about what it holds. Its constructor parameter `pfieldCount` also breaks the `p`-prefix-plus-PascalCase convention that `pFileName` and `pFieldTerminator` follow. Anyone reading `GetValue`, `GetValues`, the indexer or `Close` has to work out from context that this array is the current line split into fields. Give the buffer a name that says what it is, and make the parameter name consistent. Reader behaviour must not change in any observable way.

At present `MyFileDataReader` allocates `Values2` in the constructor with `fFieldCount` slots. `Read` then overwrites it with the result of splitting `CurrentRecord` on `FieldTerminator`. `GetName`, `GetString`, `GetValue`, `GetValues`, the indexer and `Close` all read from or clear that array. So it is the current row's split fields. The "2" suffix hints at some earlier "Values" that no longer exists, and it gives no clue that the contents get replaced on every `Read`.

`CurrentValues` fits the existing naming next to it. The class already has `CurrentRecord` and `CurrentIndex` as the per-row state, so `CurrentValues` lines up with them and says exactly what the array holds. I rejected a plain `Values` because it reads like a general collection rather than row-scoped state. It could also be confused with the `values` parameter of `GetValues`, where the two sit side by side in `Array.Copy` and `Math.Min`.

The constructor parameter `pfieldCount` becomes `pFieldCount` to match its neighbours. I keep the field `fFieldCount` as it is, because it already follows its own prefix convention. The same kind of tidy-up applies elsewhere with other parameter and local names, so this fits a consistent cleanup pass.

This is a pure rename, so every use must move together: the declaration, the constructor allocation, the `Array.Clear` in `Close`, the assignment in `Read`, `GetName`, `GetString`, `GetValue`, the length bound and copy in `GetValues`, and the indexer. The field is `protected`, so a subclass in the project could reference `Values2`. I need to search for derived types before renaming, or the build will break. The parameter rename only matters to callers that pass it by name, which is probably none, but I should still check. Behaviour must stay identical in every respect. An empty field still becomes null in `GetValue` and the indexer. `GetValues` still copies the minimum of the caller's array length, `FieldCount` and the current line's field count. A short line still throws `IndexOutOfRangeException` on index access. I will leave all of that alone, including `GetName` returning the row value.

No new test is needed for the rename itself. Existing tests should still pin down the unchanged behaviour. Reading a line like "a,,c" should give "a", null, "c" through `GetValue`. `GetValues` should return the right count when a line has fewer fields than `FieldCount`. `Close` should still run without error after rows have been read.